PmBusAddress objects are used as dictionary keys and then changed in place, for example when PAGE or the 7-bit address is updated. After such a change, lookups with an equal address no longer find the entry. Lookups must keep working after mutation, and address ordering must stay as it is.

GetHashCode currently packs the fields as (SevenBitAddress << 8) | mPage. Equals compares those same two fields, so the two agree. The trouble is that callers mutate the address objects while they sit in a Dictionary. Once SevenBitAddress or mPage changes, the stored entry stays in the bucket for its old hash, and a lookup with a fresh, equal address computes a different hash and misses it. Making the fields immutable would mean chasing every caller that reassigns them. I would rather return a constant hash. Every address then lands in one bucket and Equals does the work. Lookups degrade to linear, which is acceptable for the few devices on a bus.

CompareTo currently relies on GetHashCode. With a constant hash every comparison would return 0, so I compute the packed value inline there to keep ordering by address and then page. The test should key a dictionary on an address and then set SevenBitAddress. A lookup with a new equal address must still find the entry, and CompareTo must still order 0x58/page 1 before 0x59/page 0.